The financial ledger export uses a lookback window that depends on run order. A fresh worker gives zero days, and a worker that ran the demat confirmation export first gives 30. Ledger exports should use a consistent window whatever ran before.

Right now ExportFinLedger only touches DaysBack when Owner.c937694900ab69bcb09c37f5dab18ecd9 contains "91AQ0100". Then it raises it to 90. In every other case it keeps whatever the worker already held. On a new instance that is zero. If ExportDematConf ran first, it is 30, because that method resets DaysBack to 30 each time. So the same ledger export gives different date ranges depending on history. That is the bug.

I will follow the pattern ExportDematConf already uses. The method sets DaysBack to 30 at the start and then keeps the existing 90-day override for the special scheme. This is simpler than adding a default in the constructor, which would still leak state between runs on a shared worker. The comment in ExportDematConf that contrasts it with the ledger export then needs rewording.

A test should run ExportFinLedger on a fresh worker and on one that previously ran with the special scheme set. Both should yield 30 days for a normal owner.